Token filtering in the message handlers only works because two separate token-type enums, DrasaVioTokenType and DrasaVioKey.TokenTypes, are assumed to keep identical numeric values. If either enum is reordered or extended, filtering quietly returns the wrong tokens. Token-type matches should be checked by the compiler, not by matching numbers.

Today, when a request restricts results with RestrictToTokenTypes, this handler checks each key by casting both the requested type and k.TokenType.Value to int and comparing the numbers. It does this in two places. Other handlers do the same, and their comments admit that this relies on both enums keeping the same numbers. The casts let the code compile across unrelated enums, so nothing catches drift between them. I am making the restriction list and the key's token type share one enum type, so I can compare them directly and drop the casts. A lookup table between the two enums would keep the duplication and could drift the same way.

Once the casts go, every comparison must use the same enum type, or it will not compile. That includes the other handlers and the stale comments about matching numbers, and the compiler will flag any call sites that still use the old type. The second branch in this file reads k.TokenType.Value. I still need to check that a missing token type is defaulted before that point, as the first branch does by setting it to Oath. A test should pin down that restricting to Oath returns only Oath keys, and that a request restricted to one type excludes keys of every other type.